Device categories loaded from an RS232 library file can only be found by their upper-cased name, so looking up "Projector" returns nothing while "PROJECTOR" works. Categories added directly are keyed by their exact name. Lookups should use a category's own name, whichever way the category was added.

Today Load puts each parsed category into m_tblCategories under cat.Name.ToUpper(), but AddDeviceCategory keys by cat.Name unchanged. So the same library answers differently depending on how a category got in. The category's Name property keeps its original case, so callers naturally try lib["Projector"] and get null. Load also calls Dictionary.Add directly, which throws when a key is already present, for example on a second Load or when "TV" and "tv" both become "TV". I'll have Load go through AddDeviceCategory instead. That gives one keying rule, exact name, and a repeated name replaces the older entry instead of throwing. Making the dictionary case-insensitive was the other way to get one rule, but it would still merge names that differ only in case. Keying by the exact name keeps what AddDeviceCategory already does.

The comments on the dictionary and on AddDeviceCategory must be updated to describe the single rule. The tests that index with "PROJECTOR" or "SWITCHER" need to change to the original-case names. The library test should pin that lib["Projector"] resolves to a category whose Name is "Projector". It should also check that nested lookups through "Switcher" still reach the command variables.